In the vertical block display properties, the skip-interval settings under the "by supported" and "by extension" categories show the supporter's skip-interval description as their tooltip. Each should explain its own setting, so users know which member the skip interval applies to.

DisplaySupportedSkipInterval and DisplayExtensionSkipInterval both carry LocDescription(Strings.ID.VERT_BLOCK_SUPPORTER_SKIP_INTERVAL_DESC). That ID names the supporter, not the supported member or the extension. The display name PROP_CAT_SKIP_INTERVAL_STR is shared on purpose, because the category separates the properties. The description, though, should say which element is being skipped. The fix is to point each property at its own string ID: VERT_BLOCK_SUPPORTED_SKIP_INTERVAL_DESC for the supported one and VERT_BLOCK_EXTENSION_SKIP_INTERVAL_DESC for the extension one. The supporter property probably keeps its current ID.

The two new IDs have to be defined in the Strings.ID enumeration or constants, with matching text in every localization resource. If they are missing, the build fails or the tooltip comes up blank. Those definitions live in other files, so I still need to check them. A test, or a reflection check over the display-property attributes, should assert that the skip-interval properties in the different categories have distinct description IDs and that each ID resolves to non-empty text.